Checking the CRC of a batch file fails when the CRC line was written in fixed width and left-aligned. The padding that fills that line out to its width ends up in the comparison. A file that was just produced correctly should then pass its own check. The check should ignore that trailing padding.

GIntDnpCrc.VypocetCrc appends a CRC line to the batch file, and GIntDnpCrc.KontrolaCrc verifies it. The existing test covers one combination: mode 3 when computing and 1 when checking, with the CRC line following the file's own lines. When the line is written fixed width (10) and left-aligned, the padding sits at the end of the line. The check probably still takes the line as it stands, so the padding becomes part of what is compared. The result is a mismatch even though the value itself is right. I'm not sure what each value of KontrolaCrc's third argument means, so I need to confirm how 0 is handled.

My plan is to drop only the trailing padding from the CRC line before comparing. I don't want to trim the line on both sides, because the right-aligned case puts its padding at the front, and that case should keep behaving as it does now. The test should compute a CRC on a one-line file with width 10 and mode 2. It should then assert that KontrolaCrc(10, ';', 0, …) returns 1, while the existing combination of 3 and 1 still passes.